The rules test for the skull puzzle never checks what happens when Front1 is tapped a second time with the skull selected. The expected result is that Back1 appears. The test should cover that, and it should also confirm that selecting the skull again hides Back1 before the key step. Without this, regressions in the skull/front toggle can go unnoticed.

Right now the test taps Skull and then Front1, checks that Skull1 sits at local y 150, and then closes the detail view with ButtonBatsu. It never taps Front1 a second time, so whether Back1 shows from the skull's front view goes untested. The only Back1 check is an assertion that Back1 is not shown, and it runs after the key is applied and Front1 is tapped, where it mixes with the key logic. I want a second Front1 tap right after the position check, asserting Shown("Back1") is true. That pins down that tapping the front again flips to the back.

After the detail is closed and the arrows are tapped, tapping Skull should reset the view so Back1 is hidden. I'm moving the false assertion to directly after that Skull tap. That makes the reset explicit and keeps it apart from the key flow that follows. The rest of the sequence stays as it is: tap Key, expect Bag()[0] == 0, tap Front1, expect Front1 shown, tap Key again, expect 16. I'm assuming Shown reports visibility. The new assertions probably depend on the game logic already working this way, so if they fail, the bug is in the game and not in the test.